Requests handed to this class can sometimes sit in the queue and never be served. Under load it can also run more worker threads than its slot limit allows, and the slot count can drift. When an exception report is built, it is never written anywhere. When unloading the host fails, the error is silently swallowed and the code carries on as if the unload worked. I want the slot limit kept exactly, every queued request served, exception reports written to the system log, and a failed unload logged and treated as not having happened.

Today `Add` enqueues the request and then reads `_clientcout` with `CompareExchange(ref _clientcout, 0, 0)`. If the value is at least 1, it starts a worker and only decrements the count after `Start` returns. Reading and decrementing are separate steps, so two callers can both see one free slot and both start threads, which pushes the count below zero. A started worker can also finish and increment before its starter has decremented. I want to take the slot in one atomic step. A small `TakeSlot` helper decrements the count. If the result is negative, it restores the count and returns false. The only failure path left in `Add` is `Start` throwing, and the `catch` then hands the slot back. A brief negative value seen by another `TakeSlot` only makes that call fail too, which is harmless.

The lost request comes from `Thd_Execute`. A worker drains the queue until `Count()` reaches zero, then increments the slot count and exits. Suppose `Add` enqueues after the worker saw an empty queue but before it released its slot. Then `Add` finds no slot and returns, and the entry stays queued with no worker left to take it. I plan to wrap the drain in an outer loop. After releasing its slot, the worker checks the queue again and, only if something is waiting, tries `TakeSlot` and continues. A worker that exits early through the `break` on an exception or an invalid entry still releases its slot first. If entries remain after that, it may pick the work back up, which I think is acceptable. The idle timestamp update in `_lngLastReqTicks` stays where it is.

The exception-report method builds `sb` with the exception's details and then drops it. The fix is simply to pass it to `WriteSysLog`. In the unload path, the catch currently calls `ex.ToString()` and discards the result, so execution continues after the try. I intend to log the exception and return from the catch. The `finally` still runs. The code after the try/catch, which probably clears the host and tells the server it was unloaded, is then skipped. Whether that `finally` does anything that assumes a successful unload still needs a look.

A test should drive many concurrent `Add` calls. It should check that the number of running workers never exceeds the initial slot count, and that the count returns to its starting value once everything is idle. A second test should enqueue a request exactly when all slots are busy and confirm that it is still processed. An unload that throws should leave the host set and should produce a log entry.